The setup action that cleans up access rights for parameter groups deletes nothing useful. It filters on the wrong access-rights columns and the wrong access type values. Stale rights for removed parameter groups need to be deleted correctly, with both conditions matching.

Right now the delete on SystemTables.xAccessRights filters InstanceTypeId against the parameter group ids, and AccessTypeId against AccessType.Acl and AccessType.FullAccess. The group key id is not an instance type, though. It is the referenced object, so it has to match xAccessRights.ReferenceID. The rights attached to those groups are also stored as object or owner (author) access, which is AccessTypeID.Object and AccessTypeID.Owner. Because of both mistakes, the rows that should go are probably never hit, and unrelated ones could be. The companion change points the link-column removal at ObjectsInstances instead of PersistentSetting for the same reason: the earlier version pointed at the wrong table.

I'll keep the two-term AND filter and the early return, and only correct the columns and the enum. The comment needs updating to say object or owner access. It's worth checking that xAccessRights.ReferenceID and AccessTypeID exist with exactly those casings. A test should seed rights for one group id with Object, Owner and some other access type, plus one right for an unrelated reference. It should then confirm that only the Object and Owner rows for that group are deleted.